When a bucket moves to another member, changes made to that bucket while its items are being sent are supposed to follow the items and be replayed on the receiver. Today the receiving side only understands plain cache entries. It treats any value that is not an entry as a removal of that key. So a logged add or update would be taken as a delete, and changes made during the transfer are lost or applied wrongly. The receiver should recognise logged additions and changes and logged removals, apply each one to its own store, and still store ordinary entries as before.

AddDataToCache walks the chunk's table. For each value it tries a cast to CacheEntry. If the cast fails, it calls _parent.InternalCache.Remove on the key with the chunk's context. Otherwise it calls InsertEntry. That "not an entry means removed" rule was enough while the only other value was a null marker. Now the sender replays operations logged during the transfer, and each one carries its own key and, for an insert, its entry. Under the current rule every logged insert would become a remove. That is the bug to fix.

I'll branch on type: a logged insert, a logged remove, or a plain CacheEntry. Each logged kind goes to its own protected virtual method, so a subclass whose store works differently can override how a replayed operation lands without copying the whole loop. Each method takes the key from the logged operation, not from the table key. Each builds a fresh OperationContext typed as a cache operation rather than reusing the chunk's context. I'd rather keep that choice explicit in one place. Ordinary entries still go through InsertEntry with the existing context. The OnCacheFull handling around the loop stays as it is. A side effect is that a value matching none of the three types, including null, is now skipped rather than treated as a removal. Whatever still sends null for a removal probably has to send a logged remove instead, and the sending code needs a look for that.

The logged operation types live in their own namespace, so this file needs that import. A test should send a chunk that mixes plain entries, a logged insert for a new key, a logged insert that overwrites an existing key, and a logged remove. It should then check that the receiver's store holds exactly the expected keys and values, and that no inserted key was deleted.